The verdict given to a download response uses different words from the outcome it turns into: a refused content type and an oversized body are called "reject" on one side and "refused" or "too large" on the other. The verdict names should match the outcome vocabulary, so the mapping reads one-to-one and is easier to follow.

Today `DownloadOutcome.Rejected` switches on `DownloadResponseVerdict`. `Allow` gives null, meaning the response goes ahead. `RejectContentType` becomes a `Refused` outcome with `DownloadRefusal.ContentType` as the reason. `RejectTooLarge` becomes `DownloadStatus.TooLarge`. Anything else falls to `Failed`. The enum members are being renamed to `Accept`, `RefusedContentType` and `TooLarge`, so this switch has to follow or it stops compiling. I want a plain rename here, not aliases that keep the old names alive, so there is only one set of words. The mapping itself does not change, including the discard arm that turns any unexpected value into `Failed`.

Other code that produces or compares these verdicts probably needs the same rename. That likely includes whatever inspects the response headers, and any tests. I still need to check where else the enum is referenced. A test should pin each mapping: `Accept` gives null, `RefusedContentType` gives `Refused` with the content-type reason, `TooLarge` gives `TooLarge`, and an undefined enum value cast in gives `Failed`.